The class reader breaks on ordinary modern class files. A class that uses a lambda fails because its constant pool holds InvokeDynamic, MethodHandle and MethodType entries. Methods with a switch statement come out with the wrong instruction listing. A static initializer whose Code attribute is longer than 32 KB throws off the walk to the class attributes. Calling Load a second time on the same jClass keeps stale fields, methods and offsets from the first file. All of these should parse correctly, so real classes can be read, inspected and edited. Tests should cover each case.

Today the constant-pool loop only understands the original tags, ending at NameAndType. Any class compiled with a lambda carries tags 15, 16 and 18. It can also carry 17, 19 and 20 in newer classes. The reader cannot size those entries, so every later offset is wrong. I add the constants and the matching ConstantType members, and give each a case in the switch. MethodHandle reads a one-byte kind and a two-byte index. MethodType reads one index. Dynamic and InvokeDynamic read a bootstrap index and a NameAndType index. Module and Package read a name index. The pool test should load a small class with a lambda. It should check that entry 7 is InvokeDynamic named "getAsInt" and that a MethodHandle sits at 33. It should also check that the Methodref after it prints as the lambda's synthetic method. Finally, the class attributes should come out as SourceFile, BootstrapMethods and InnerClasses, which proves the walk past the pool lands correctly.

In the code walk, each opcode's operand size comes from OpcodeOperands, a fixed table held in a byte. tableswitch and lookupswitch have no fixed size. They pad to the next pc that is a multiple of 4, then hold 4-byte default, bounds and offsets, or npairs and match/offset pairs. So the skip has to be computed from the bytes, and it can easily exceed what a byte holds, which is why extraOpcode becomes an int. The test should use one dense switch and one sparse switch, each with code after it. The listing should show tableswitch or lookupswitch as a single instruction, followed by the correct trailing instructions. If the padding or tables were misread, the tail would turn to garbage.

The large static initializer is a separate worry. A Code attribute longer than 32 KB probably overflows a signed or narrow length somewhere in the method or attribute walk. Whatever the exact spot, the symptom is the same: the position after the methods ends up wrong. I want the test to reach the class attributes in two ways. One is on a fresh jClass, where AttributeCount walks there alone. The other is after the methods have been parsed and cached their end. Both should agree on one SourceFile attribute. The clinit listing should end in the expected sipush, iastore, putstatic, return tail.

Load only clears constPool today, and its summary comment says the cached offsets and parsed sections stay. That means a second Load reports the old file's fields and methods. It also starts from offsets that belong to the old bytes. I reset constantByteEnd, interfacesByteEnd, fieldsByteEnd and methodsByteEnd, null interfaces, fields, methods, attributes and name, and rewrite the comment to match. The test first touches Fields and Methods so the caches are filled. It then loads demo/Main.class and expects the new this-class, no fields, and just init and main.

Jar reading calls OpenReader three times and trusts one Read to fill the buffer. For a large class that can come back short. I switch to a single reader copied to its end, for class and non-class entries alike.

The write-side test also gains a method that carries Exceptions and Deprecated attributes. Its purpose is to check that those attributes survive SaveAs in order and that the exception index still resolves.